When an asunto already has ten or more valuations, the next valuation created from the client screen gets the wrong number: after "9" the count stalls or repeats instead of continuing to 10, 11, and so on. New valuations should always be numbered one above the highest existing number.

Today the next valuation number comes from SELECT MAX(nombre) over gstpr_prod_valoraciones for the id_asunto, counting soft-deleted rows too. The comment states the rule: highest 4 gives 5, and the first gets 1. The nombre column evidently holds the numbers as text, so MAX compares strings. "9" sorts above "10", so once an asunto reaches two-digit numbers, the maximum stays at 9 and every new valuation is given 10 again. The rule breaks exactly at the first rollover.

Changing the column to a numeric type would be the thorough fix, but it means a schema migration and a look at every place that reads nombre as a string. Casting inside the aggregate with CAST(nombre AS UNSIGNED) fixes only the comparison and keeps the rest of the query and the code that reads num_ot as they are. With no rows, MAX still returns NULL, so the existing first-valuation path should still give 1. MySQL probably turns a non-numeric nombre into 0, which would not raise the maximum. A test should cover an asunto with valuations 1 to 10 and expect the next one to be 11, and the case where the highest is 9 and the next is 10.